Seeding a user currently takes two saves: the user is created with no role, read back by email, given its role and saved again. A new user should get its role at creation in one step, leaving no moment when it exists without one.

Right now `AddUser` returns early if `GetUserByEmail` finds the email. Otherwise it calls `users.Update` with a `UserModel` that has no Id. That takes the repository's create path, which until now always stored 0 as the role. So the helper has to look the user up again, set `Role` and call `Update` a second time. That costs an extra round trip, and the code just assumes the lookup finds the row it wrote. The repository's create path now takes `(int)entity.Role`, so I can put `Role = role` in the initializer and drop the re-read and the second update.

The early return for existing users stays as it is. I set no password, and since the create path still falls back to "password" when none is given, the doc comment can keep that and lose the part about the role coming from an edit. A test should check that a freshly seeded user reads back with the requested role. It should also check that calling `AddUser` again for the same email leaves the existing user unchanged.